The SYMETRO.Processes code is full of casts that do nothing, like `(int) -1` on integer literals and `(DateTime)`/`(bool)` on values that already have those types. They clutter the code and hide the real types. They should go, and behaviour must stay exactly the same.

In this method the command parameters `@type`, `@calculationMethod` and `@interim` are given `(int) -1`. The literal -1 is already an int, so the cast adds nothing. It only suggests that a conversion matters when none happens. Dropping the cast leaves the boxed value passed to `DatabaseCommandCreator.addCommandParameter` as the same Int32, so the parameter type it infers should not change. The `@code`, `@description` and `@onHold` parameters stay as they are.

I'm doing this as part of a wider cleanup in the processes code. The report properties lose their `(DateTime)`/`(bool)` casts on `.Value`, and `Payer` no longer gets its cast to `PersonSummary`. Those edits compile only if the underlying members already return those types, so I need to check each one. Since the types are the same before and after, a test only needs to confirm that the stored procedure still gets -1 as an int for these three parameters.